Only the 公文类别 add dialog of the 公文参数设置 page (Office/SysManage/documentparametersetting.aspx) has a test today. The page's other panes, reached from its left tree, have none: 办理工作定义, 公文模板, 流程模板, 密级权限 and 日志管理. A regression in any of them would go unnoticed. I want coverage that opens each pane the way a user does and adds a row through its dialog. It should check the validation messages users see, the 前提工作 picker, that the grid refreshes after the dialog returns, and that the stored values are correct.

The existing 公文类别 test opens the page with Open, then uses OpenDialog with the toolbar button, the dialog htm and the toolbar name, and calls Form() on the result. Several dialogs on this page (公文类别, 办理工作定义, 密级权限) host their form in a frame named "main". OpenDialog probably resolves some other frame, or a generic one, so I still need to confirm what it returns. The safest approach is a small local helper, Dialog(top, toolbar, button, htm). It clicks the toolbar button, asserts the response scripts mention the htm and dumps the scripts when they don't, then returns Get(htm).Frame("main"). I'll switch the 公文类别 test to it too, so those three dialogs are all opened the same way. 公文模板 and 流程模板 keep using OpenDialog, which apparently suits their dialogs.

The panes are chosen from the left tree, which calls show(action, page). Rather than simulate the script, a local function Pane checks that the decoded frame_left HTML contains that exact show call. It then loads the main page, asserts status 200, and loads documentparametersetting_top.aspx?action=… as the new top. This keeps the test honest that the tree really offers each pane while letting me drive the frames directly. I reuse the job's Main and Top so that Dialog and the grid refresh always act on the current pane.

For 办理工作定义 the edge case is the number check. A non-numeric "9x" must raise 请输入两位数字编号 before "97" is accepted. The second work, "98", exercises the 前提工作 picker, which the dialog opens on a double click. I mimic that by setting HiddenCommon to 前提工作 and submitting. Then I open the PreconditionWork page's frame_top/frame_main as a Job, select row 97 with SelectRow, and confirm with btn_Confirm. After clearing HiddenCommon and resubmitting, txtPreconditionWork should read w1 followed by a comma, and the database's 前提工作编号 should be "97,". Work numbers are fixed two-digit values, not keys, so I delete rows 97 and 98 up front to make reruns repeatable.

For 公文模板, saving with an empty name must alert 模板名称不能为空，请输入！. Then a named model with body text saves. 流程模板 only needs a flow name. For 密级权限 I set level 2, a name, and admin as both content and title purview. I put the alerts in the assertion message so a failure explains itself, and I check that 密级级别 is stored as "2". 日志管理 has no add dialog, so I only check that its top carries btnLogManagementDelete.

After each dialog returns, I resubmit the main pane's form and look for the new name. That mirrors the grid refresh the dialog's return triggers in the browser, and it proves the row is visible, not merely inserted.

The test should pin down each validation message and each dialog's successful return. It should also pin the persisted 前提工作编号 and 密级级别, and that every pane is reachable from the left tree. Names come from Key so runs don't collide, apart from the fixed work numbers handled above.